The dashboard control has several small faults. Making the control shorter than its toolbar can raise an error during resize. The dashboard image used for saving, printing and the clipboard is rendered at a mismatched resolution, so it may be clipped. The image may also fail later because it relies on data that has already been released. Turning the refresh timer off in settings leaves an already running timer firing. All four should behave correctly so that resizing, exporting and timer settings stay dependable.

In the size-changed handler, gridCenter.Height is set to e.NewSize.Height minus ToolBarHeight. When the control gets shorter than the toolbar, that result is negative. WPF rejects a negative Height with an exception, so the handler fails partway through layout. Clamping the value at zero with Math.Max is the smallest fix. The width line needs no guard because it takes the new width unchanged. The ratio logic below it is already covered by its own comment about the first pass.

GetDashboardImage creates a RenderTargetBitmap whose pixel size is the panel's ActualWidth and ActualHeight, but at 100 dpi. Those actual sizes are in 96-per-inch device-independent units. At 100 dpi the content is drawn slightly larger than the bitmap, so the right and bottom edges are probably cut off. Using 96 makes the pixels match the layout, and the summary comment should say 96 as well.

The method also returns Image.FromStream from inside a using block over the MemoryStream. GDI+ needs that stream to stay open for as long as the image lives. Saving or printing after the stream is disposed can throw a generic GDI+ error. I could keep the stream open and hand it to the caller, but copying into a new Bitmap and disposing the temporary image keeps the method self-contained.

The timer-restart method returns early when _dboard.TimerIsEnabled is false. A timer started earlier therefore keeps ticking after the user disables it. Stopping dispatcherTimer before returning fixes this, and the null-conditional call covers the case where no timer was ever created. The summary comment needs updating to match.

Tests should check three things: resizing below the toolbar height gives a zero height and no exception, the returned image can still be saved after the method returns, and disabling the timer stops the ticks.